The beneficiary selection view model no longer builds. Its `NavigationConstants` references for the parameter key and the two top-up-friend page names do not resolve. Selecting a beneficiary should again open the fuel card or e-card top-up-friend page with the beneficiary's email passed along.

When a beneficiary is picked, this view model builds parameters keyed by `NavigationConstants.BeneficiaryEmail`. It then navigates to `NavigationConstants.FuelCardTopUpFriend`, or to `NavigationConstants.ECardTopUpFriend` when `FromPage` is "1card". Those names no longer resolve here. The parameter keys are being gathered under `NorteVia.Constants.NavigationParameters`, so I'll alias that class as `NavigationConstants`. That keeps the `BeneficiaryEmail` lookup unchanged at the call sites. I'm using an alias rather than importing the class's namespace because the class name collides with Prism's `NavigationParameters`. Other files run into the same clash and spell out `Prism.Navigation.NavigationParameters` for the same reason.

Page names are not parameter keys, so I won't add them to the key class. I'll pass them as literals, the way the wallet code already navigates to "BeneficiarySelection". The risk is a typo that fails only at runtime. "FuelCardTopUpFriend" and "ECardTopUpFriend" still need checking against the page registrations. The receiving view models should also read the same `BeneficiaryEmail` key. A test should cover both branches: each must reach the right page, carry the selected email, and reset `_isNavigating` afterwards.